The export command does nothing when an organisation node is selected: only workstation nodes are handled, so other node types silently exit. Users want to export from organisation nodes too, including the newer 2.50-style organisation nodes, just as they already can for a workstation.

Right now the handler reads the database version from the current node's Tag and then switches on TipoNodoSelezionato. Only TipoNodoAlberoStruttura.Postazione has a branch; every other node type falls through and the handler returns without doing anything. Selecting an organisation therefore gives the user no export and no feedback. The tree also has a separate Organizzazione250 node type, and other handlers are being widened to accept it next to Organizzazione. I want this handler to match them, so both organisation kinds get the same treatment.

The smallest fix is to add Organizzazione and Organizzazione250 to the existing Postazione case, so they go through the same version dispatch that starts with the below-3.0.0 branch. I still need to check whether the code inside that branch assumes a workstation Tag. If it reads workstation-only fields, organisation nodes will fail there, and it may need its own query scope. I'll also update the comment at the top of the Select. A test should select each of the two organisation node types and confirm an export happens. It should also check that an unrelated node type still exits quietly.